The KSH statistics export for the child welfare centre still leaves table 2.7 empty. This is the table on children who were abused or neglected, split by who did it. Centres have to fill it in by hand, even though the traffic log already records the perpetrator, the type (physical, mental, sexual), and whether it was abuse or neglect.

The export should fill every cell of 2.7 for the chosen period. That means the rows for perpetrators inside and outside the family, their subtotals and subrows, and the grand total row, for each of the five abuse and neglect columns. Only centre records may count, not service records.

The switch over KSH table codes already has cases that write counts into the workbook through stat.Stat_CSGYJBeiro. Before the default branch there is nothing for "2.7", so the sheet stays blank. The form has a fixed layout. Rows 01–03 are parent, sibling and other relative, then a family total, then the "forwarded by the service" and "girls" subrows. The same pattern repeats for perpetrators outside the family: child, adult, institution staff. Row 99 is the sum of the two totals. There are five columns, D–H: physical, mental and sexual abuse, then physical and mental neglect. On the sheet this maps to rows 6–11 for the family block, rows 12–17 for the outside block and row 18 for the grand total, all on sheet 15.

I don't want 30-odd hand-written calls. Instead I loop over a small table of columns, each with its letter, its type name and an abused/neglected flag, and over a 2×3 table of perpetrator names. Each cell is one call to stat.CSGYJStatTableKozp7 with the period, the perpetrator, the type, the in-family flag and the abused flag. The first argument is 2, which I take to mean centre records. The two trailing numeric arguments select the subrows. 0 and 99 is the plain count, 0 and 1 is the "forwarded" subrow and 1 and 99 is the "girls" subrow. I need to check this reading against how the query uses them.

For each block total I query with "%" as the perpetrator instead of adding up the three rows. A record whose perpetrator falls outside the three listed names still belongs in the total, and the query may count children distinctly. Row 99, though, is defined on the form as 04 + 10, so I add the two block totals in code rather than running a separate query.

The test seed already has the girl's abuse in a service log entry (SzolgalatVagyKozpont 1). It has abuse by a parent and neglect by an adult, and neither may appear in the centre table. So I add a centre log entry for the boy: abused, in family, type 1, perpetrator 1. The test should check that the parent/physical cell, the family total and row 18 in column D show 1. The girls row and the outside-family cells should stay 0, which shows the service data did not leak in. The cleanup ranges also have to be widened to take in the new log ID.